Starting a new file and then cancelling the company-data dialog, for example by leaving the company title empty, leaves the signed-in user changed. A non-administrator who cancels ends up with other user rights than before. Cancelling should leave the current user's name and admin status untouched.

The new-file handler builds a CompanyDataType and runs the company-data dialog inside a try block. Somewhere on that path Globals.CurrentUserName and Globals.CurrentUserIsAdmin are probably overwritten, most likely set up as the administrator of the new file. When the dialog ends without a valid result, result stays false, but nothing puts the globals back. The simplest fix is to save both values before the try block and restore them whenever result is false, before the result == true branch runs. That covers every failing path: an empty title, a closed dialog, or any other path that leaves result false. It avoids tracking down each place the globals are assigned.

The test signs in as "ann", a non-admin, and clicks NewFileButton_Click with a target of file + ".mfra". In the dialog callback it clears CompanyDataTitleText and closes the form; after the click returns and the dialog is disposed, the test checks that the pair is still ("ann", false). The closed dialog must be disposed explicitly, because Mono's finalizer fails on an owned dialog left undisposed. The .mfra file is deleted in the finally block.